A monster that may attack more than once per turn only hurts the enemy player on its last attack. Earlier direct attacks do nothing. Every direct attack on the player should deal the card's power, and the card should turn sideways only once its attacks are used up.

In attack_enemy's drop handler, the check that now_att_count equals can_att_count wraps everything. That covers turning the card sideways with CardWoYokonisuru, the online attack-animation message, attack_player with the card's power, the attack animation, the punch sound and the HP sync. When a card has a second attack left, the check fails and none of that runs, so the player takes no damage. The fix is to narrow the condition to the rotation alone. Damage, animation, sound and the online messages then run on every successful drop, followed by the return. I need to make sure the else branch and the surrounding braces still line up after the block moves out.

The test should summon card 33 with can_att_count set to 2 and drag it onto EnemyPlayer twice. After the first drag, player_1's HP should be 18 and the Animator's isRotate should still be false. After the second, HP should be 16 and isRotate true, with no host errors logged.